The meas_pem06 attribute definitions for the LanteTix device model do not build. Several private static `_Attrs` methods carry a debugger-display attribute, which is not allowed on methods. Their `DeviceReadableWritableAttribute` calls also use argument names (`bIsReadable`, `bIsWritable`) that do not match what sibling files use (`readable`/`writable`, `localMode`/`remoteMode`). The device model library needs to compile again. Every parameter must keep its current slot, index, read/write flags, defaults and labels, so the device behaves exactly as it does now. Sibling device-model files have the same kind of breakage and need the same outcome.

Each meas_pem06 parameter in this file has a private static method that returns its array of `DataObjectDecoratorAttributeBase` objects. That array holds the PROFIBUS slot and index, a `DeviceReadableWritableAttribute`, constraints, defaults and labels. The container record methods (`meas_pem06_pem_lamp_voltage_range_record_Attrs` and its siblings) and the per-variable methods (`..._begin_of_range_Attrs`, `..._pv_Attrs`, `..._unit_Attrs`, `..._dataset_mc_Attrs` and so on) are each decorated with `[DataObjectContainer]`. Each also carries a `DebuggerDisplayAttribute` whose string is just a name: `meas_pem06` on the record methods, and the variable's own name on the per-variable methods.

There are two separate reasons the file fails. First, `DebuggerDisplayAttribute` is a framework attribute whose allowed targets do not include methods, so the compiler rejects it on every one of these methods. It also adds nothing here, because the display string just repeats the name. Second, the read/write attribute is built with named arguments `bIsReadable:` and `bIsWritable:`. Other files in the same namespace call the same constructor as `readable:`/`writable:` and as `localMode:`/`remoteMode:`. At most one of those spellings can match the real parameter names, so some of these calls are wrong. Named arguments that do not match are a hard compile error.

For the debugger attribute, the only sensible fix is to drop it. I cannot widen the usage of a framework type. Moving it onto the container class is possible, but a name-only display string is not worth keeping. `[DataObjectContainer]` and `[DataObjectContainer(ContentType = typeof(meas_pem06Container))]` stay exactly where they are.

For the read/write attribute, I could rename the arguments to whatever the constructor really declares. But three different spellings already exist across files, and named arguments would break again the next time the parameter names change. Passing the two booleans positionally, `( true, false)`, does not depend on the names at all. The sibling files get the same treatment. In one of them, `CommunicationConfigPROFIBUSSlotAttribute(slot :, index :, isSubIndex :, subindex :)` becomes positional for the same reason. The slot attributes in this file already use positional arguments, so they stay as they are.

The main risk is argument order. A positional call is only correct if the constructor's first parameter means readable and the second means writable. I still need to confirm that against the constructor, since a swap would quietly turn read-only parameters writable. Every variable here keeps `true, false` except `meas_pem06_pem_meas_dataset_mc`, which stays `true, true` and also carries `UserLevelHandlingAttribute`. That one needs the most care. I also need to check whether any other overload of `DeviceReadableWritableAttribute` with two booleans could make a positional call ambiguous. Another sibling file is dropping a field-level declaration of `meas_cond01_cond_meas_param`, and I should confirm nothing in this file depends on it.

The first thing to verify is that the project builds. Beyond that, a test should call each `_Attrs` method through reflection. It should assert that the returned `DeviceReadableWritableAttribute` reports readable and not writable for the range, unit and pv entries, and readable and writable for `meas_pem06_pem_meas_dataset_mc`. It should also check that slot 54 and the index values, such as 84 for `pem_ref_current_pv` and 93 for `pem_meas_dataset_mc`, come through unchanged. That pins down that only the form of the calls moved, not their meaning.